In the quotation module's paper settings form, the set-up flow's paper steps do not open the user's own paper settings. They should open that user's settings once the form has loaded them, so each user can carry on configuring with their own brands and types.

When the form initialises, it loads the user's paper record through Models.Default.GetPaperMByUserID(this._userID). It splits that record's Brand field into _brandLst, creates an empty _customTypes list, and sets tooltips on txtBrand and txtCustomType before going through SystemPaperInfo. Nothing in that path connects the set-up flow's paper steps to this user, so the flow has no record of which user's settings those steps should open. I plan to call InitDiagramAction(this._userID) right after _brandLst and _customTypes are set up from the loaded paper record. Placed there, the user id is known and the settings have already been read, so the steps are wired to data that exists.

InitDiagramAction is new, and the flow's step-handling code probably has to change with it. That still needs a look. A test should open the form for a given user and check that triggering a paper step in the flow brings up that same user's settings.